The global settings dialog has no way to control automatic backup copies. The autosave interval can only be changed outside the dialog, so users never see it next to the other load/save options. Please expose the autosave interval, including an "off" choice, on the general tab under load/save. Changes should persist immediately and reset like other settings. Also, the size converters should show units that match the user's stored unit system from startup on.

The settings class exposes registry-backed options such as UseUndo, each with ShouldSerialize and Reset companions. The autosave interval is not among them, even though the autosave manager already has an AutosaveIntervalSwitch that holds the interval in minutes. I will add an Autosave property of type AutosaveEnum. It lives in the Cat_LoadSave category on the general tab, and its getter and setter cast to and from the switch's int value. I am wrapping the switch rather than adding a separate registry entry under SettingsPath, so there is one source of truth. For the same reason, ShouldSerializeAutosave uses the switch's IsValueUserSet and ResetAutosave uses its Reset. The setter calls Save right away so the manager picks the new value up without a restart. I need to check that AutosaveEnum's numeric values match the minute counts the manager reads, including the "No" member for off; a mismatched cast would silently give the wrong interval.

Separately, AppDisplaySizeSettings.Current is probably not set from EMDisplayUnitSet at startup. I will add a TryInit step that picks AngloAmerican or Metric. TryInit already wraps each init step, so a failure here should not stop later steps. Other places that change EMDisplayUnitSet probably also need to update Current, and that still needs a look. Tests should pin down two things: setting Autosave round-trips through the switch and marks it as user-set, and Reset restores the default.